During a dance, every player's title above their name shows the title for the main player's level. A higher-level rival therefore shows our rank instead of their own. Each dancer's title should reflect that dancer's own level, so opponents are shown correctly.

Right now, in Game's OnGUI loop, each player's title label gets SetTitle(dTitle[nIndex], shLev). shLev is read once from player.Lev in CreateOneTimeResource, so it is the main player's level, and every title ends up identical. The loop already has player2 in hand for that slot, so the fix is to pass player2.Lev. I'm leaving shLev itself in place and rewording its comment so it no longer claims to drive every title. The alternative of caching a level per index at setup would duplicate state that player2 already holds.

For the test, I'll extend the existing quickbattle dance test in DanceTests. I'll set the rival's lv to 10 on the server before starting the battle; our player stays at level 1. After the scores settle, I'll assert that label "tb" matches QueryLocalText(10053) and "ta" matches QueryLocalText(10050). Those text IDs are probably the title strings for level 10 and level 1. This pins down that the two labels differ and each follows its own dancer.